The volcano-data code is hard to read because its local variables carry names that say nothing about what they hold. The database path is called `str`, the Discovery results are `volcanoesD`, and inside `LatinToAscii` the accumulated output is `NormalizeProperty` and the count of ASCII characters kept is `flag`. Other files share the same problem. I want these locals renamed so each name states its contents. Behaviour must not change at all, so readers and reviewers can follow the database-open, update and transliteration logic without having to trace each variable.

The connection setup stores the result of `AllVolcanoesRepository.GetDatabasePath()` in `str` and passes it to the read-write `SQLiteConnection`. `UpdateDatabase` loops over `volcanoesD`, which comes from `GetDiscoveryVolcanoes()`, and skips any volcano still at 0,0. `LatinToAscii` decomposes each character with FormD. A single-char result is appended unchanged. Otherwise only the components below 128 are appended, and if none qualify the original character is kept. The names `NormalizeProperty` and `flag` hide that this is an output buffer and a count. None of this logic is wrong. The problem is only readability.

I am choosing plain renames: `databasePath`, `discoveryVolcanoes`, `result` and `asciiCount`. I considered tidying `LatinToAscii` more deeply, for example by using a StringBuilder, but that would alter code paths, and I want this change to carry no behavioural risk. A duplicate `LatinToAscii` exists in another file, so I rename it the same way there to keep the two copies identical. The same pass also covers clearer names elsewhere, such as `pageAirports`, `matches`/`index` in `GetMatchedTextExt`, and `useNauticalMiles`/`distanceInCurrentUnit` in the distance editor, with comments updated to match. Every rename is local, so no callers change. The exception is the `GetMatchedTextExt` parameter, which is optional. Any caller passing it by name as `num:` would need a look, though it is private.

A test of `LatinToAscii` should pin down the current outputs. Accented Latin letters should lose their diacritics, plain ASCII should pass through unchanged, and a character whose decomposition has no ASCII component should come back as the original. That way the renames are shown to change nothing.